Adding a visual effect through `_EffectMaster_AddEffect` currently hands back a general effect reference. So every caller that needs to set up the effect it just created, such as a `SortedAnimated` or an `_Effect_MovingAnimated`, has to cast the result back. Some callers use hard casts and others use `as`. This is noisy across many files, and a wrong type can slip through or come back null. Adding an effect should return it already typed as the effect passed in, so callers can use it directly. Nearby redundant numeric and texture casts should be tidied the same way.

In the pin-circle watcher, the per-frame update spawns small rift particles every tenth tick and a burst of 30 when the circle resolves. Its success and failure branches each create a chameleon `SortedAnimated` from a loaded animation. The setup method creates the inner and outer `_Effect_MovingAnimated` indicators. Every one of these results passes through `Program.game._EffectMaster_AddEffect` and is immediately cast with `(SortedAnimated)` or `(_Effect_MovingAnimated)`. The very next line then pokes at `xRenderComponent`, `bDestroyAtEnd` or the colour palette. Elsewhere the same pattern appears with `as _Effect_MovingAnimated` and `as SortedAnimated`. Those would quietly give null and fail a line later if the types ever drifted.

The cause is that the add method's return type is wider than what callers pass in. They always know the concrete type, because they construct it inline. I plan to make the add method return the type of its argument, probably by making it generic over the effect type with the parameter inferred from the call. Then every call site whose argument already has the type it casts to can drop its cast with no other edits.

I considered two alternatives. One is per-type overloads, but that grows with every effect class. The other is to leave the casts alone, but they carry no information and the `as` variants hide mistakes. A generic return keeps the registration logic in one place and moves the type check to compile time.

There is an edge case. Inference uses the static type of the argument, so a factory like `SortedAnimated.CreateChameleon` or `_Effect_MovingAnimated.CreateChameleon` has to be declared to return its own type, not a base effect type. Otherwise the assignments to `sortedAnimated3`, `sortedAnimated4`, `xIndicatorInner` and `xIndicatorOuter` will not compile. I still need to check those signatures. Callers that really do want the base type should keep working, since inference just yields the base type there. Any caller whose argument's static type differs from the type it casts the result to still needs a look; those casts stay or get rewritten.

While in these lines I will also clean up the scale calculation. It currently casts both `iThingyCounter` and `iCircleCloseTime` to float. Casting only the divisor already makes it a float division, so the result stays the same: 1.2 at spawn falling to 0.2 at zero, matching the comment. Related cleanups elsewhere follow the same logic. One drops a `(Texture2D)` cast on an already typed `Load<Texture2D>`. Others drop `(int)` casts on `iActiveAnimation` and `byAnimationDirection` where an implicit conversion already applies. I should confirm each of those really is implicit rather than relying on an enum cast.

Behaviour should not change at all. The main check is that the whole project builds with the casts gone. I should then play through a pin circle once for success and once for failure. That confirms the particles, the indicator fade-out and the Success/Fail chameleon animations still spawn, keep their palette and virtual height, and that `bDestroyAtEnd` being false still keeps them alive. A small test could also pin down that the add method returns the same instance it was given, typed as the concrete class.